Search configuration handling has three problems. When a search definition is saved, the stored search SQL is rebuilt with the group-by settings instead of the outer column holder, key field and row-number flag. The resulting SQL therefore ignores those options. When loading a search from XML, only the "enablepaging" attribute sets row numbering, so definitions that use "enablerownumber" lose the setting. Saving a search with no selected parameters builds a delete statement with an empty IN list, which is probably invalid SQL. As a result, stale parameters are never cleared. All three should work correctly.

In the save path, both branches of the int_isgroupby check call updatesearchsql. They differ only in the base SQL passed: str_searchsql when grouping, str_viewsql otherwise. Today both calls pass str_groupby, int_isgroupby and str_having along with the inner column holder and column order. What the stored SQL needs is the outer column holder, the key field and whether row numbering is on, so I'll pass str_outercolumnholder, keyfield and enablerownumber. Before settling that argument order, I still need to check the parameter order of the updatesearchsql overload I'm targeting. I'm keeping the branch on int_isgroupby, because it still decides which base SQL gets used.

For the XML import, the row-number flag is read only from the "enablepaging" attribute into str_enablerownumber. I'll read "enablerownumber" first and fall back to "enablepaging" only when the first value comes back null or empty. That way existing definitions using the old attribute keep working. The edge case is a node that carries both attributes: "enablerownumber" wins.

The parameter cleanup builds a delete with "parameter_id not in(" + sqlinlist(str_selcommaparam) + ")". When nothing is selected, that list is probably empty and the statement fails. I could make sqlinlist return a dummy value, but it is probably used elsewhere, so I won't change it. Instead, when str_selcommaparam is null or empty, I'll issue a plain delete of every row for that search_id. That matches the intent: no parameter is kept. The non-empty case keeps the existing statement unchanged, including the rowlock and nolock hints.

Tests should check three things. The stored search SQL should reflect the outer column holder and row numbering, in both the group-by and non-group-by cases. The XML load should honour either attribute name and prefer "enablerownumber". Saving with an empty parameter selection should remove all of that search's parameters without a SQL error, while a non-empty selection removes only the unselected ones.